The mixture template repository does not compile. Inside the Mixtures repositories namespace, the name Inventory does not resolve to the Inventory entity type the class uses. It should build and refer to that entity again without changing any repository behaviour.

The class lives in Priletor.Online.DataAccess.Repositories.SqlRepositories.Mixtures. There is a sibling namespace, SqlRepositories.Inventory. When the compiler looks up Inventory, it searches the enclosing namespaces before the using directives at the top of the file. So it finds that namespace, not Priletor.Online.DataAccess.Entities.Inventory, and every use of Inventory as a type breaks. I could fully qualify each use, but an alias placed inside the namespace block wins the lookup and keeps the body untouched. MixtureRepository has the same problem, and I will give it the same alias.

While I'm here, I'll drop the using directives for SqlConverters.ProductsInventory and Entities.SearchEntities.Mixtures. They are probably unused now or refer to namespaces that no longer resolve; I still need to confirm that nothing in the class depends on them. The real test is that the project builds. I should also check that Inventory still binds to the entity type in both repositories, for example that MixtureRepository's base type is still BaseRepository of the entity.